The Level 2 / order book panel sometimes shows stale data. A book change that arrives while the panel is rebuilding is not drawn until another change happens. Failures during the rebuild are silently swallowed, so they leave nothing to diagnose. Theme changes and closing the panel also leak GDI brushes. The panel should always catch up on pending updates, log its failures, and release its brushes.

In the timer tick, when NeedsRedraw is set, the code calls RebuildOrderBook() and only then clears NeedsRedraw. Any change that sets the flag while the rebuild runs is therefore wiped out, and the book stays stale until some later change sets the flag again. The existing comment even says so. I'll clear the flag first and rebuild afterwards. A change flagged mid-rebuild then keeps the flag set and gets drawn on the next tick, at the cost of a possible extra rebuild. Inside RebuildOrderBook, the bare catch hides every exception. I'll catch Exception and pass it to Utils.LogException with a "Level2Panel::RebuildOrderBook" tag, so failures show up in the log without breaking the timer.

The theme refresh creates new SolidBrush instances for rowBackBrush, sizeBarBrush and histogramForeBrush every time it runs, without disposing the old ones. Each theme switch leaks three GDI handles. The order and ask brushes come from ThemeBrushFactory, so they are probably shared and must not be disposed. I'll dispose only the three brushes this panel owns: before reassigning them, and in Dispose after Instrument2 is cleared. The null-conditional call covers a first run where they were never created. The sibling panels in other files need the same fixes. A test should flag a change during a rebuild and check that it is drawn on the next tick. It should also confirm that repeated theme changes don't grow the GDI handle count.